Region bounding boxes built from MapRegionDTO come out degenerate. The south-east corner ends up equal to the north-west corner, because the DTO throws away the south-east coordinates it is given. Regions should keep their real south-east corner so map bounds and extents are correct.

MapRegionDTO's constructor stores the shape, the centre and northWestLat/northWestLng. The class summary says callers also pass a south-east corner, but it is dropped because "nothing reads it." That claim is no longer true in practice. In the MapShapes code that builds a Region, the bounding box has no south-east value to use, so it sets mrBoundingBox.southEast from mr.northWestLat and mr.northWestLng. Every box therefore collapses to a single point. The fix is to have the DTO keep southEastLat and southEastLng as get-only properties with private setters, matching the existing ones. The summary comment then needs to say both corners are kept. That bounding-box code should read the new properties.

Working the south-east corner out from the centre and the north-west corner would be guesswork for shapes that are not symmetric, so storing what callers already pass is the right approach. Other places that build this DTO probably pass the corners in the right order, but I should check that they don't swap them. A test should construct a DTO with distinct corners, build the Region, and confirm its bounding box has the separate south-east values rather than a copy of the north-west ones.